Several event handlers in the SmarTTY GUI backend have names that no longer match what they are subscribed to, for example a handler on the reconnection controller's session event that is named after the main controller, and shell-terminal handlers that carry designer-style names. This misleads anyone reading or debugging the reconnection and terminal code. The handlers should be renamed to reflect their actual sources, with no change in behaviour.

In the fixer class, `_ReconnectionController.SessionCreated` is wired to a method called `_MainController_SessionCreated`. That name suggests the main controller raises it, yet the body reads `_ReconnectionController?.CreatedSession`. A reader tracing reconnection could easily look in the wrong place. The shell setup code has the same kind of problem. It assigns `terminalEmulatorControl1_HandleTerminalInput` and `terminalEmulatorControl1_TerminalSizeChanged` to every channel-backed terminal control it creates, not to one designer control. I'll rename these to `ReconnectionController_SessionCreated`, `ShellTerminal_HandleTerminalInput` and `ShellTerminal_TerminalSizeChanged`, so each follows the source_event convention and names where the event really comes from.

This is a pure rename. Signatures and bodies stay as they are, and each subscription or delegate assignment changes together with its method. I still need to search the project for any other references, such as designer files or reflection-based wiring, that use the old names. The build will catch stale direct references, but not reflection-based ones. Existing reconnection and terminal resize/input behaviour should stay the same, so current tests are enough and no new test is needed.